The websocket process code, and the image, sub-image, camera and HDVC code around it, passes bare numbers such as 1, 2, 3, 4 and 5 as the log level to CommonHelper.RecLog and to sendData. A reader can't tell what a call means without knowing the numbering, and a wrong digit goes unnoticed. The calls should say which severity they mean (debug, communication traffic, information, warning, error), using the project's named log levels. What gets logged, and at which numeric level, must stay exactly as it is today.

Today every logging call in this file hands CommonHelper.RecLog a literal number. Failures in the socket setup, onOpen, deleteSocket, the state, camera-list and category notifiers, and the snapshot controller use 5. The "socket unavailable" send paths, onError and the detected camera communication error use 4. Open and close connection messages use 3, and "Data Received" uses 2. sendData takes the same kind of trailing number: 1 for the lost-camera notification and the changed-state notification, and 2 for settings, HDVC conference info, camera list, category list, app state, connect state, PTZCC activation status and the face recognition command bytes. The numbers only mean anything to someone who already knows the scale.

The fix is mechanical. I bring in TrackingControl.Common.Model.Enum and replace each literal with a named level, cast to ushort where RecLog's parameter needs it. From the way the calls pair up, the mapping is 5 to ERROR, 4 to WARNING, 3 to INFORMATION, 2 to COMMUNICATION and 1 to DEBUG. I do this across the image and sub-image notifiers, Camera and Hdvc too, so that no bare severities are left behind in some places. I'm keeping the existing signatures and the explicit casts. Changing RecLog or sendData to take the enum type directly would be cleaner, but it would touch every caller in the project at once and mix a behaviour-neutral rename with a signature change.

One thing I need to check. The level-1 sendData calls use ELogLevel.DEBUG with no cast, while the level-2 calls use (ushort)LogLevel.COMMUNICATION. That is the same shape the image and sub-image notifiers use. A C# enum member does not convert implicitly to ushort. So ELogLevel is probably either a type with constant members or something that matches a sendData overload. I'll confirm what ELogLevel is, which sendData overload each call binds to, and that DEBUG there really carries the value 1. Otherwise these calls could fail to compile or quietly log at a different level. The same check applies to the byte[] overload used for the face recognition command.

The main edge case is numeric drift. The point of this work is that nothing observable changes: the same messages, at the same levels, filtered the same way by whatever threshold RecLog applies. If LogLevel's members are not numbered 1 through 5 in this order, the change would silently reclassify messages. I'll read the enum definitions before trusting the mapping. The catch blocks, including the bare catch in the state notifier and the rethrow after the socket setup failure, keep their control flow. Only the level argument changes.

Some other places are probably worth a look. The image notifier has a comment saying failures are logged at level 5. That still matches ERROR, but it could name the level instead. The HDVC init path logs its IP address and login at the communication level, and that level stays the same. The repeated "Cannot Send String Data(socket unavailable)" text in the string and binary send paths keeps its warning level. Further RecLog callers may exist in files I haven't changed yet, and I should search for remaining numeric literals so the codebase ends up consistent.

A test should fix the mapping itself. It should check that LogLevel.ERROR, WARNING, INFORMATION and COMMUNICATION cast to 5, 4, 3 and 2, and that the DEBUG value passed to sendData equals 1. A later reordering of the enum would then break the test instead of changing log filtering. If RecLog or sendData can be observed through a test sink, one check per severity is enough: for example, that an onOpen failure is recorded at the error level and an open-connection message at the information level, each with the same numeric value as before.